The integration test that queues a bonus and two gifts, then raises the device's signal level, is order-sensitive and can be flaky. Depending on how pings arrive, the gifts may not be the last items delivered. The test should queue things so that the gifts reliably come last, whatever the ping timing.

Right now the test logs in, hooks ShowGiftsAndBonusesPopup, and queues a "Ruby" bonus of 7 plus two gifts (UNLOCK_ACCEPTED from TEST_FRIEND and LIFE from TEST_OTHER). Only after that does it call SetSignalLevel with 10. It then runs until Friends.GiftCount() is 2 and asserts on the single bonus in Auth.loginData.bonuses. My guess is that changing the signal level alters ping behaviour or triggers something server-side. If so, items queued before that point can arrive in a different grouping than expected, so the gifts may not be the last thing the client sees.

The fix is to set the signal level first and queue the bonus and gifts after it. That keeps the queueing order deterministic relative to the pings. I would rather do this than add waits or poll more loosely, because it fixes the cause and keeps the test simple. I'll add a comment saying why the order matters, so nobody moves the call back later. The RunUntil condition and the bonus assertion stay as they are. The test still needs to check that both gifts arrive and that the bonus is present exactly once.